The sub-menu controller no longer compiles against the current shared types. Dialogs is now a class, not a namespace, and the empty-lot building type is now Unknown. The sub-menu should compile again and treat lots and requirements the same way the rest of the village code does.

Right now SubMenuController imports Dialogs with a plain using directive, as if it were a namespace. When a selected building is non-null and its Type is not BuildingType.None, it counts as a real building, and anything else counts as an empty lot. It finds building requirements by comparing r.Type to the literal string "Building". The other pieces have moved on. BuildingController and Village now treat a lot whose building type is Unknown as empty. Other files now pull in Dialogs with using static. Requirement probably exposes REQUIREMENT_TYPE_BUILDING, so the magic string is no longer needed.

I am matching the same conventions rather than adding a fresh sentinel here. The None check becomes Unknown, so the sub-menu agrees with BuildingController on what an empty lot is. The import becomes using static Dialogs. The requirement test compares against the Requirement constant using ==, so a typo in the string can't silently skip requirements. A test should check two things: a building of type Unknown opens the construction path rather than the building panel, and a requirement of building type is still matched. Other callers of Requirement.Type still need a look.